When a list sequence is run with the source included and the task is aborted, the source side keeps running, because only the list-sequence request gets cancelled. An abort should stop the whole run, source included, so nothing carries on after the user cancels.

In AbortTask, after base.AbortTask(), both branches of the m_IncludeSource check call m_ListSeqReq.Abort(). The comment even admits that the parallel batch request is not aborted directly. When m_IncludeSource is Yes, the work runs as m_ParallelBatchReq, which carries both the source request and m_ListSeqReq. Aborting only the list-sequence request leaves the source request in that batch unaborted. So I make the Yes branch abort m_ParallelBatchReq and rewrite the comment to match. I keep the No branch as it is. I prefer this to aborting the source request on its own next to m_ListSeqReq, since the batch is the unit that owns both. I still need to check that the batch's Abort passes the abort on to its children, and that it copes with an abort arriving before the batch has started. m_WaitForResume.Set() and the armed/resume release after it stay unchanged.

A test should abort mid-run with the source included and assert that both the source request and the list sequence stop, and that waiters blocked on armed or resume get released. A second test should check that the No path still aborts only m_ListSeqReq.